When a class has more than 100 matching students, the student grid stops filling partway through. The failure is swallowed silently, and the OK and save buttons never become enabled. Every matching student should load into the grid regardless of class size, and a failed load should not leave the reader open.

The loader sets g1.RowCount to 100 and then fills rows by index from a SqlDataReader, incrementing rowIdx per record and reading g1.Rows[rowIdx]. Once rowIdx passes the last valid index, that access throws. The catch block is empty, so the loop just stops. btnOK.Enabled and btnSaveNsms.Enabled are never set to true, and the reader is left open because the close path is skipped.

I want to keep the pre-sized grid and its fill-by-index style rather than rewrite to Rows.Add. Inside the loop, whenever rowIdx reaches g1.RowCount - 1, I'll grow RowCount to rowIdx + 2. That keeps one spare row beyond the one being filled, which probably matters if the grid shows a trailing new row. The old comment describes the failure, so I'll update it.

In the catch, I'll close dr if it is non-null and not already closed, so any other failure doesn't leak the reader.

A test should load a class with well over 100 students and check three things: every student appears, the serial numbers run continuously, and both buttons become enabled.